The DisplayDuration enum carries a crowd of alias members, such as Short, Default, Normal, Long, Manual, Permanent, PermanentTillNextNotificationFromSameSender, OneSecond, Quick and long3Sec. Each one just renames one of the canonical For…/Infinite/None values. Callers mix these names freely, so it is hard to tell what a notification will actually do. The enum should keep only the canonical names, and every caller should use them.

The enum's canonical members include Infinite, None, For1Second, For5Seconds, For10Seconds, For30Seconds, For1Minute, For5Minutes and For3Seconds. Stacked on top are aliases that share their values, for example Manual and Permanent map to Infinite, PermanentTillNextNotificationFromSameSender maps to None, and Short, Default, Normal and Timed all map to For5Seconds. Because the values are equal, switching to the canonical names changes no behaviour. In the toast view model, CloseAfter returns early for Infinite, where it used to be Manual, and closes at once for None, where it used to be PermanentTillNextNotificationFromSameSender. The duration-to-TimeSpan switch maps the For… names to the same spans as before, throws for Infinite and returns zero for None. That switch has no For3Seconds case, so For3Seconds probably still falls into the ArgumentOutOfRangeException default. Adding that case is a separate fix.

I am deleting the aliases rather than marking them obsolete. With aliases, one switch could mix alias and canonical names in its case labels, and readers could never trust a name. Removing them makes the compiler point out every use. Callers such as the firmware update handler, the FFT service, chart export and FlexButtonViewModel have to move to the canonical names. Other plugins, including the one that used Quick and long3Sec, still need a look. Any serialized settings that store durations by name would also break, so that needs checking too. A test should pin the TimeSpan mapping for each canonical value and check that Infinite never closes.